The control decides whether it is validated in two places: when it registers with the page's validators in OnInit, and when it emits its client-side field entry in OnPreRender. Each place writes the same condition in its own form, one positive and one negated. That makes it easy for the server and client checks to drift apart. I want one definition of when a field is checked, with no change in behaviour.

Today OnInit adds the control to Page.Validators when Required is set or ValidationExpression is non-empty. OnPreRender bails out early on the negation of that condition, written as "not Required and expression empty", and otherwise registers a PRINENOR_Fields array entry. The two conditions are equivalent by De Morgan, but they are spelled differently. A later edit to one, such as adding another trigger for validation, could leave the other behind. Then a field would be validated on the server but not in the browser, or the reverse.

I'll add a private read-only property, Checked, that returns Required || !string.IsNullOrEmpty(ValidationExpression), and use it in both places. A property fits better than caching a field in OnInit, because Required or ValidationExpression could change between init and prerender, and it keeps both evaluations live as they are now. Null and empty expressions still count as unset. A test should confirm that a control with neither setting registers nothing, and that a required control appears both among the validators and in the client array.